Opening and saving collage decks (.tpt) breaks in several ways. Saving fails when an image's path contains spaces or other escaped characters. Two embedded images with the same pixel area overwrite each other when a deck is opened. Images and page files that were saved on another machine point at paths that do not exist here. A zero scale value breaks text sizing. Opening a deck should rebuild it only from the kinds of objects the program writes, and reject anything else. Cancelling the open dialog should not mark the work as unsaved. Files named .TPT in upper case should also open.

When a deck is saved, each image is embedded by reading the file at `bitmapImage.UriSource.AbsolutePath`. That property returns the escaped form of the URI, so a path such as "My Pictures" arrives as "My%20Pictures", and `System.Drawing.Image.FromFile` cannot find the file. `LocalPath` gives the real file-system path, so I'm using that for the embedding read.

On open, the embedded copies are written to `App.DataPath\Images` under a name built from `list.width*list.height`. Two different images with the same area get the same file name. The `File.Exists` check then skips the second one, so only the first image is restored under that name. The fallback code that loads elements then ignores that copy entirely and uses `Imagemento[i].imageexception`, which is the full path from the machine that saved the deck. I'll name the restored copy with `Path.GetFileName(list.imageexception)`, and point both fallback branches (image and the later element kind) at that same Images-folder path. That way the file written is the file read. Two different originals that share a file name will still collide. That is narrower than the area collision, but it probably deserves a look later. I also need to check whether `imageexception` can ever be null or empty for an element with embedded data, since then the name would collapse to the folder itself.

The page source has the same problem. `pageComposite.PageSourceUri` can carry a directory from the saving machine, yet the later existence check joins it onto `App.DataPath + "\\Images\\"`. Right after deserializing, I'll reduce it to a relative URI holding only the file name. In the branch that URL-decodes it, I'll decode first and then take the file name, so escaped names are handled. `Path.GetFileName` accepts both slash kinds, so a `file:///` string also reduces to its last segment.

The deserializer currently accepts whatever types the stream names. I'll give it a `SerializationBinder` that resolves the name with `Type.GetType` and allows only a fixed set. That set is types from this assembly, primitives, string, `Uri`, `Point`, arrays of allowed types, and `List<>` of allowed arguments. Anything else throws `SerializationException` before an instance exists. A binder is better than checking the resulting `PageComposite` afterwards, because by then every object has already been built. I still need to confirm that nothing `SaveAsTPT` writes falls outside this set, for example a dictionary or a brush. If something does, every existing deck would stop opening. `Point` here should be the WPF one, matching what the file already uses.

Text boxes divide `TextSize` by `pageComposite.scaleXvalue`. A deck with a zero scale would give an infinite font size, so in that case I'll keep the saved size unchanged.

In the window code, `isDirty` is set after the dialog even when it was cancelled. I'll move it inside the branch where a file was chosen and update the field's comment to match. I'll also compare the extension case-insensitively. A test should check these things:
- A deck referencing an image under a path with spaces saves.
- Two equal-area embedded images restore as two distinct files.
- An image path or page path from another machine resolves to the Images folder.
- A stream naming a foreign type fails with `SerializationException`.
- A zero scale keeps the font size.
- Cancelling the dialog leaves `isDirty` false.
- ".TPT" opens.